The acquisition model has redundant casts scattered through it. When a node registers itself as the target of a cross reference, the code writes `this as IpeMotionNode`, `(IpeMotionNode)this` or `this as MalNode`, even though `this` already converts to the target type. Similar needless casts appear in a few other places. They add noise, hide the real type relationships and trigger analyzer warnings. The model code should read cleanly, with no casts the compiler does not need, and behave exactly as before.

In this function generator node, the cross-reference builder creates one CrossReference for each task: when the output channel matches the source channel, and for the start, hold and stop triggers when they are enabled and include that channel. Each time it sets TargetNode to `this as IpeMotionNode`. Since the class is probably an IpeMotionNode subclass, the `as` can never return null here. It only makes the reader wonder whether a null TargetNode is possible. I'll assign `this` directly. An explicit `(IpeMotionNode)this` cast would be the other choice, but it adds nothing when the implicit conversion already compiles, and it keeps the misleading suggestion that a conversion is needed.

The same cleanup belongs in the sibling model classes. In the sequence-control node, drop `(IpeMotionNode)this` in its trigger cross references and the `IProgramExecutor` cast on `Configuration.ApplicationData` before `RunProgram`. In the measure-task container, drop `this as MalNode`. In CompareNode, drop the `ParamObject` and `IpeMotionNode` casts. Each of these only works if the static type already provides the member or conversion, so the compiler will check them for me. If a cast is really needed, the build breaks instead of changing silently. Runtime behaviour stays the same: the same reference object, the same Type/Task/AdditionalInformation values. A regression test should confirm that the cross references collected for a channel still have this node as TargetNode, with the expected Task for output and each trigger.